Several report-generation methods take the person-type list from PersonTypeSL.Instance.List and cast it to List<PersonTypeVO>, even though the neighbouring activity-type and specialization lists are assigned without any cast. The extra casts are noise: they suggest the property might return something else and make readers wonder about a possible InvalidCastException. I want these redundant casts gone so the code reads plainly. The reports themselves should behave exactly as before.

In the report generator, three methods set ptList with an explicit (List<PersonTypeVO>) cast on PersonTypeSL.Instance.List. Right beside two of them, typeList and specList are assigned straight from ActivityTypeSL.Instance.List and SpecializationSL.Instance.List. That suggests the service-layer List properties already return the concrete list type, so the cast does nothing at runtime. I still need to confirm that PersonTypeSL.Instance.List is declared as List<PersonTypeVO>. If it is declared as a wider type, dropping the cast will not compile, and I would find out at build time rather than at run time. This belongs to a wider cleanup of redundant casts elsewhere in the project, such as a null argument cast to List<string> and an id cast to object. For each of those I have to check that overload resolution still picks the same method.

The simplest fix is to delete the cast and keep the explicit declared type. I keep it rather than switching to var so the other assignments stay consistent. At the first site, the comment above the assignment still describes the direct cast throwing InvalidCastException, which no longer matches the code. It needs a look and probably a rewrite or removal. Behaviour should not change. The real check is that the project compiles, and that existing report output, including person-type columns, stays the same for a given set of org units.